In the free mode, players whose "freer" counter goes above 17 drop back to the 60-second default timer instead of keeping the longest time. Players who collect more than 10 rings also fail to unlock the free car, because only an exact count of 10 counts. Both should reward players at or above the threshold.

Right now the timer setup reads the "freer" PlayerPref into get_playState and picks timeLeft from bounded ranges. The top band only covers 15 through 17, so any value above 17 matches no branch and keeps the 60-second default, the same as 0 or 1. I want to open that last band to 15 and up, so 180 seconds holds for everyone past 15. I also need to fix the comment above the chain so it stops saying values above 17 fall back to 60. Values of 0 or 1 still get the default. The branches for 2 through 14 stay as they are.

At the end of the run, get_ring comes from arrow_2.free_collect, and free_car_clear is set only when it equals 10 exactly. Collecting 11 or more leaves the car locked, which is surely not intended. Changing the check to at least 10 fixes that, and the flag the garage reads for car 2 stays the same. Tests should cover timer values of 17, 18 and a large counter, and ring counts of 9, 10 and 11.